The scenes built for the headless play tests do not match the real game in two places. The hero's XP bar keeps the slider's default maximum, so XP readings are capped or wrong. The bot's health component gets its own separate bar and lines instead of the bar its player shows, so damage to a bot never appears where the tests look. Both should behave as in the game.

For the hero, `Fill(h, ui)` creates a plain Slider for `xpBar`, and a Unity Slider's default maximum is 1. Any XP gain past that is clamped, and the `show` command, which prints sliders as value/maxValue, reports nonsense. I set `h.xpBar.maxValue = 10` right after the fill. Ten is probably the game's per-level XP scale, but I still need to check it against the real scene. For the bot, `health` currently gets fresh "healthLine" objects plus whatever `Fill` invents for its other fields, such as its own `healthBar` and `playerName`. So `health` and `playerWrite` each drive a separate display. Rather than filling `health` with more fresh objects, I point its `healthBar`, `healthBarLines` and `playerName` at the ones `pw` already owns, and I drop the `Fill` call on it.

Without `Fill`, any other field on the bot's `health` stays unset, `hearts` included. I need to confirm that `health` never reads those fields for a bot. A test should damage a bot and then see the change in the bot's own shown health bar. A second test should gain XP and see the xp slider report a value over a maximum of 10.